The editor helper fails on array properties whose elements are value types, such as int[] or long[]. It should handle any element type and still pass integer keys to the editor. Separately, when a format is given for the text-box editor, the format string appears as the box's value instead of being used to format the actual value.

For array return types, the current code casts the value with `value as object[]` and then calls Select on the result. Array covariance only works for reference element types, so an int[] or long[] makes that cast yield null, and the Select call then throws an ArgumentNullException. The comment even admits this limit. Reading the value through the non-generic Array and calling Cast<object>() boxes each element, so Convert.ToInt32 still turns 7L or "7" into 7. It works for value and reference element types alike, and I don't have to add special cases per element type. A test should pin that int[], long[] and string[] values all come out as Int32 arrays.

In the text-box editor, Helper.TextBox is called with the name, the format (or null) and the attributes. That probably binds to the overload whose second argument is the value, so the format text gets rendered as the input's value. Passing null as the value and the format as its own argument lets the helper look up the real value and apply the format. A test should check that the format is applied to the value and never appears as the value itself.